The comments inside the pending-user validation loop no longer match the code beneath them. One claims that a missing full-enablement parameter falls back to an empty Face_NM_SetPruebas. The other says three test-set document families must exist for canal PS5. Anyone maintaining the electronic payroll enablement flow is misled about what is required. The comments should describe what actually happens, with no change in runtime behaviour.

The loop runs while EstadoValidar has no inconsistencies and is pending on the user. On each pass it reads Face_NM_HabilitacionCompleta through Cache.GetParmAsync<bool> with a default of false. Nothing in that call substitutes an empty Face_NM_SetPruebas. When the parameter is absent, habilitacionCompleta is simply false, the question block is skipped, and the inconsistency state below is still evaluated. The first comment should say that.

The second comment is also wrong. Inside the block, only two lookups hit DocumentsRepository.GetTipoDocByModuleAsync: one for FACE_NominaElectronicaIndividualSetDePruebas and one for the Ajuste module. nmDEAF is just an alias of nmDA, so "all three families" overstates what must exist. Nothing here mentions canal PS5 either. The real requirement is that both modules return a document type. Otherwise indexing StrPrefijoDocumento throws inside the unobserved task. I keep that warning because it is true and worth flagging.

I could add null checks or observe the task. That would change behaviour, though, and this work is only about keeping the documentation honest, so I leave the code alone. No other code needs to change. Since this touches only comments, no new test is strictly needed. If one exists for this flow, it could probably pin two things: a missing Face_NM_HabilitacionCompleta skips the question block, and missing test-set document types surface as an exception.